When a barcode-check endpoint is called without a location code, `@LOCATIONCODE` gets a plain null value instead of a database null. ADO.NET treats that as a parameter that was never supplied. Missing codes should always reach SQL Server as a proper NULL, consistently across the barcode-check controllers.

Right now `@LOCATIONCODE` (VarChar, size 20) gets `locationcode` assigned straight to `Value`. When the caller omits the code, that value is a C# null. ADO.NET treats a null `Value` as a missing argument, not as SQL NULL. So if the command text names the parameter, the call probably fails with a "not supplied" error. If it doesn't, the null is only harmless by accident. I plan to use `(object)locationcode ?? DBNull.Value`, the same pattern the other controllers are getting for `@LOCATIONCODE` and `@EANSPECODE`. The alternative, used for `@EANSPECODE` and `@PACKETBARCODE`, maps null and "NULL" to `string.Empty`. That would change what the procedure receives, so I'll leave it alone.

An empty string or the literal text "NULL" still passes through unchanged, as does truncation to 20 characters. Only an actual null becomes `DBNull`. The comments elsewhere that describe the raw null value need rewording to match. A test should assert that a null `locationcode` produces a `DBNull.Value` parameter and that a non-null code is passed through as-is.